The lobby tests each rebuild the same scaffolding for themselves. Every test class has its own wrapper that only forwards to GameSession.Node. Several repeat the same message box form, the same "the one player on the server" lookup and the same text and row helpers. Each also writes out the lobby camera setup and the completion of the first tutorial by hand. When the lobby's expected shape changes, every copy has to be found and edited. I want the daily bonus tests, like their siblings, to rely on one shared set of lobby-setup steps, with the tests themselves behaving exactly as before.

DailyBonusTests has a private static Node method that does nothing but call GameSession.Node with the same arguments. Its Panel helper and the big lobby-building lambda go through that wrapper. Before the lobby is built, the test sets CameraBehaviour.Instance by making a "Camera" GameObject with a CameraBehaviour on it. After the lobby is built, it calls TutorialManager.Instance.SetStateTutorial(TutorialState.Complete), so the roulette is left on screen the way it is for a player past the first tutorial.

The same pattern shows up in DragonsTests and SocialTests. They have the same forwarding Node wrapper, the same camera line and the same tutorial line. They also carry identical copies of a MessageBoxForm builder and a Player(game) helper that returns the single entry in game.Server.Players. SocialTests adds its own Text and Rows helpers. The cause is simply that each class grew its own helpers, so any change to what the lobby needs means editing every copy. I am moving these steps onto GameSession, which already owns Node, and making each test class use them.

For this file, that means three things. The Node wrapper goes away and every call becomes GameSession.Node. The camera line becomes a call to a shared lobby-camera step. The tutorial line becomes a shared step that completes the first tutorial.

I could keep a private Node that points at GameSession, since that is the smallest edit. But leaving a wrapper in every class is exactly the duplication I want gone, and calling GameSession.Node directly makes it plain where nodes come from. Panel stays local because only the daily bonus lobby uses that shape: an empty panel with text children. It just calls GameSession.Node now. I also considered giving the shared steps short unqualified names in each test, but that would need a base class or a static using, and GameSession is an internal sealed class used by composition, so qualified calls fit better.

Ordering matters. In this test the camera is set before the EventSystem and before game.Lobby runs. The tutorial is completed after the lobby is built and before FormType.RouletteForm is registered. The shared steps have to run in those same positions and do exactly what the inline lines did: a CameraBehaviour on a new GameObject assigned to CameraBehaviour.Instance, and the tutorial state set to Complete. Otherwise the roulette or the lobby message boxes may not open as they did. I still need to check that the helper creates the camera the same way, since CameraBehaviour's Awake may behave differently depending on the object it sits on. The node names must not change at all, including the odd spellings "cetnerTimerText", "cetnerTimerPanel" and "MultyplierPanel". Lookups elsewhere probably find objects by these exact names.

Other files change along with this one. GameSession gains the shared helpers and the other lobby test classes drop their copies. DragonsTests and SocialTests switch from Player(game) to game.Player(). Any test class not yet looked at that still defines a forwarding Node or inlines the camera and tutorial lines should be moved over the same way. The now-unused using directives, for example System, should be checked once the wrapper is gone.

No new test is needed, since this is a refactor. The existing daily bonus test has to pass unchanged and is the check that matters. It should still find every named node, see the roulette open after the tutorial completes, and drive the daily bonus flow as before. If it fails, the most likely cause is a difference in timing or setup inside the shared camera or tutorial step.